The trámites dashboard (menu option BTAB) shows wrong cycle days. CICLOPRESENTACION (declaration to request) and CICLORECUPERACION (request to payment) should be plain day counts. Today they come from the day-of-month of a date difference, so small gaps read one day high and gaps of 31 days or more wrap to small numbers. Users rely on these figures to track how long refunds take. Saving a payment date and paid amount on its own also fails with a wrapped null-reference error. Both should work, and the dashboard test list should cover BTAB.

The dashboard query builds CICLOPRESENTACION as DATEPART(DD, T.FechaPresentacion − D.FechaPresentacion) and CICLORECUPERACION the same way from FechaPago and FechaPresentacion. Subtracting datetimes in SQL Server gives a datetime offset from 1900-01-01, and DATEPART(DD) reads its day of month. A 3-day gap gives 4, and anything past a month wraps. I'll replace both with DATEDIFF(DD, earlier, later), which returns the plain count of days and keeps the column names and the rest of the SELECT as they are. Wrapping the subtraction in arithmetic to undo the off-by-one is an option, but it still breaks past a month, so DATEDIFF is the honest fix.

To test through the real UI, a tramite needs a FechaPago. UpdateFechaPagoAndMontoPagado sends only date, amount and status through Functions.UpdateinBook. Unlike Update, it does not pass ConnectionString, so it surfaces as a NullReferenceException prefixed "Insert: ". It needs ConnectionString passed the way Update does it, or nothing can record a payment separately. I'll update its comment too.

The test in FrameworkWindowsTests creates both books and the dashboard. It saves a declaration dated 2024-02-17 and a tramite presented 2024-03-28 and paid 2024-05-07. It sets the payment through UpdateFechaPagoAndMontoPagado, then opens BTAB from MainMenuForm. Both gaps are 40 days, counting the leap-year February, which is over a month. So the test fails under the old day-of-month logic and pins both columns to 40. I'll also add BTAB to the class summary. Whether the join between declaration and tramite on Ejercicio/Periodo picks up this row as expected is probably fine, but I should confirm when the test runs.